Some methods in the DL500GUI property-descriptor code put a value in a throwaway local variable and then return it on the next line. It adds noise and gets flagged by code-style checks. The methods should return their results directly, and behaviour must stay exactly the same.

In GetConverter, the result of TypeDescriptor.GetConverter(this, true) goes into a local tc, which is then returned. In the editor lookup there are two branches. One runs when pSpec.EditorTypeName is set and the property is not ReadOnly. The other runs when pSpec.DropDownEditor is set and the property is not ReadOnly. Each branch resolves a Type with Type.GetType, creates it with Activator.CreateInstance into a local obj, and returns obj. None of these locals is read again or used for logging, so returning the call directly is a pure simplification. I am keeping uiEditorType as a named local because it is the Type.GetType result passed into the create call.

Nothing observable should change. The branch order, the ReadOnly checks and the fallthrough to the else branch stay as they are. If Type.GetType returns null, Activator.CreateInstance still throws as it does today. Because the change is behaviour-neutral, existing tests should pass unchanged. A small check that an editable property with an EditorTypeName still yields an editor instance of that type would cover this well.